A level picked straight from input in the puzzle overworld should always start once the avatar's shot has played for the ready time. Today the start can be silently lost if the avatar's animation state changes, or a queued step runs, before that wait is over.

At the moment, the delayed start in OverworldAvatar is driven entirely by AnimationState staying JustShot while CurrentState is null. On each such frame without stepRan, it adds elapsedTime to shotTime and returns early until StartLevel.ReadyTime is reached. Only then does it call overworld.TryStartGame, reset shotTime and go back to Idle. The wait is therefore re-checked every frame against conditions that can change mid-wait. If the animation moves off JustShot, CurrentState becomes non-null, or a later frame has stepRan set, the code stops counting. In the stepRan case it even zeroes shotTime and drops to Idle without ever starting the game.

I will latch the decision in a shotPending flag at the moment the shot is first seen without a step. After that, the timer runs independently of the animation state and step queue, and it clears the flag and shotTime when it fires TryStartGame. The stepRan path keeps its immediate return to Idle, because a StartLevel step starts the level itself. The entry check also skips when shotPending is already set, so the flag is not re-armed mid-wait. A test should select a level from input, advance time past ReadyTime, and check that the game starts. The same should hold when a step or animation change happens partway through the wait.